Several spots in CommonLib cast values to the type they already have, such as the first active study row to DataRow. The casts add noise and draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

In two methods of this file, the code checks that GetActiveStudys(aStudyContainer.Get("study")) has at least one entry. It then takes element [0] and wraps it in an explicit (DataRow) cast. The collection's indexer probably already yields DataRow, so the cast adds nothing. Dropping it is checked by the compiler: if the element type had no implicit conversion to DataRow, the assignment to wStudyRow would fail to build. The null check on wStudyRow and the reads of scheduled_modality_code stay as they are. I am not caching the repeated GetActiveStudys call in a local, although the code invites it. That would be a separate change, and this one should stay a pure cast cleanup.

The same cleanup belongs in the other CommonLib files: the (long) cast on ms.Length in the gzip seek, and the (string) casts on lProcedureCode and lProcedurePlanCode in string concatenations. No new test is needed. Existing coverage of the study/site lookup and the gzip path should pass unchanged, which shows behaviour is preserved.